The store screen draws a gems (bottles) icon, but there is nothing to tap there to reach the screen where gems are bought. Buying bottles from the store also does nothing, so the player gets no gems. The store should open the gems menu and credit bottles after a successful purchase.

In the store's GUI code, the bottles icon is drawn as a plain label with bottlesIconStyle, and the back button comes right after it. No control leads to the bottles menu. BuyBottles(string prod_id) has an empty body, so any call to it is silently ignored. I'll add an AudioController.ButtonSound button labelled "Get Gems" next to the icon, matching how the other menus make sound-playing buttons. It calls SelectModeSceneController.Instance.SetUiType with UIType.BottlesMenu, the same way the main menu switches screens. It uses getBottlesButtonRect, and I need to check that this rect is defined and placed sensibly in the 480x800 layout.

For BuyBottles, I'll pass prod_id to Billing.Purchase and credit bottles through AddBottlesToTotalBottlesCount in the success callback, not before, so nothing is granted unless the purchase completes. BottlesMenuController does the same thing in its own BuyBottles. Here the amount is UpgradeEverythingBottlesQuantity, and that method still needs a look for which product IDs reach this path. A test should check two things: tapping "Get Gems" switches the UI type, and bottles are added only when the purchase callback fires.